Several test classes each write a temporary terminal configuration file, point `PosSystem.ConfigurationFile` at it, launch the app, then clean up. They each do it slightly differently. The card payment tests do no cleanup if launch throws, which leaves the configuration path set and the temp file behind for later tests. Launching with a terminal configuration should behave the same and clean up reliably everywhere.

Today the card payment `Launch` writes `<TerminalConfiguration>` plus the given terminal to a temp file only when `terminal` is non-null. It sets `PosSystem.ConfigurationFile`, calls `AppStartTests.Launch` and `StartEngine.GetPosSystem`, then resets and deletes, all without a try/finally. The waiter-card and theme tests do use try/finally, but they never call `GetPosSystem`. One more class also skips the finally. I'll move this into a single internal `AppStartTests.LaunchWithTerminal(string terminalXml)` that takes the full XML. It always calls `GetPosSystem` and cleans up in a finally, and every class calls it. The theme tests also reach the root `FrameLayout` by hand, so `RootWindow` becomes internal and returns the `FrameLayout` itself. The size test casts its `LayoutParameters` instead.

The card tests can no longer launch with no file at all. Defaulting `terminal` to an empty string means the no-argument case now reads an empty `<TerminalConfiguration></TerminalConfiguration>` instead of having no configuration path. Whether that matches the old default still needs a look. Tests should still pass as before, and `ConfigurationFile` should end up null after a launch even if it fails.